Trend devices on different LANs can be mistaken for the same device. For example, LAN 1 node 25 and LAN 12 node 5 both give "125", so one is skipped on load, or deleting it removes the other's entry. Each LAN/node pair needs its own key.

In this view, both deletion paths call trendOnUI.RemoveDeviceFromDictionary with the LAN number's text followed directly by the node number's text. The add side builds the key the same way, both when it registers devices in trendConcurrentDevices and when the mapping and service code checks for duplicates. Joining the two numbers with no separator is ambiguous. LAN 1 with node 25 and LAN 12 with node 5 both produce "125". The second device is then dropped as a duplicate, and a delete can remove the key of a device that is still present. The cure is a separator that cannot appear in either number, so I join them with "_".

This only works if every place that builds or looks up the key changes together. That means the add path in Trend and the duplicate checks in Mapping, Services and Trend, this view's two removals, and the other view's removals. A mismatch would leave stale entries that block re-adding a device. I leave alone the separate LAN, device id and node string that is later parsed with uint.Parse, because a "_" would break that parse. The comment above the first removal here still describes the old "125" form and probably needs updating too. A test should check that LAN 1 node 25 and LAN 12 node 5 both register, and that deleting one keeps the other's key.